When a request fails over HTTP, the error passed to the caller holds only a status code and a message. The failed URL and the request's headers and body are lost, so callers cannot log, report or retry the call. The error should carry them. A handler wrapper that has no callback set should be skipped quietly. On success, the connection details should use the same header and byte-body form.

Right now the completion callback builds an ApiConnection with a `header` field and the raw `postData` string. On failure it calls `errorHandler.Invoke` with a bare `Error` that sets only `apiCode` and `apiMessage`. The caller passes an `ErrorHandler` wrapper, not a delegate, so invoking it directly probably doesn't match how the wrapper is meant to be used. A wrapper whose inner `errorHandler` is null would also fail here. The `Error` class now has `failureApi` and `apiConnection`, but nothing fills them.

I'll check both the wrapper and its inner delegate for null before invoking. I'll build the error through `Error.CreateHttpError` rather than an object initializer, since it probably sets the HTTP-specific fields consistently; it still needs a look. Then I'll set `failureApi` to the url and attach an ApiConnection with url, headers and UTF-8 bytes of postData. The success path gets the same `headers` and byte encoding. The debug log stays as it is. A test should force a non-2xx response and check that the handler receives the status, the body, the url, and postData bytes that decode back to the original string. It should also check that a wrapper with a null inner handler does not throw.